The console leaks GDI resources. When the cell status panel is rebuilt, the old PictureBox controls are removed but never released. The font-fitting loop also creates a new Font for every size it tries and never frees the ones it discards. Over a long run these handles pile up and can exhaust the process's GDI limit. Both paths should release what they no longer use.

When the status panel is cleared, each PictureBox has its CellStatus_OnClick handler detached and is removed from panelStatus.Controls. It is then dropped without being disposed. Removing a control from its parent does not free its window or GDI handles, so every rebuild before InitStatusArray leaks one set per PictureBox. Disposing the pic after removal also disposes its child controls, which probably includes its label and scan marker. I still need to check that those really are children of the pic and not of the panel. The font search has a similar leak. It counts down from 100 to 6, creating a Font for each size and measuring "100" against maxW. Every rejected Font is overwritten without being disposed.

Inside the loop, before each new allocation, I will call font?.Dispose(). The null-conditional covers the first pass, when font is probably still null. The Font that finally fits is the last one created, so it survives the loop. I need to confirm that no caller keeps a reference to an earlier Font and that the returned Font is disposed wherever it is used. A test should rebuild the panel many times and check that the GDI handle count stays flat. It should also confirm that the chosen font size is unchanged.